The daily report misses heats when the date range crosses a month boundary. If the start date is late in one month and the end date falls in the next, the unit queries and the RH lookup window stop at the end of the start month. Every heat after that is left out, so the totals for a range such as 30 April to 11 May are wrong. Separately, when the server reports an error for the main statistics query, the report gives no sign of it and quietly shows whatever came back. Both need fixing so the report can be trusted.

Right now the month bounds for the unit queries come only from ultraDateTimeEditor1. strBegin is the 1st of the start date's month. strEnd is the last day of that same month, built by going to the 1st, adding a month and stepping back a day. strEnd7, the RH window's upper edge, is dt.AddMonths(1), where dt is also the 1st of the start month. A range of 30 April to 11 May therefore queries April only, and the May heats never reach the collectors. strMonthEnd already uses ultraDateTimeEditor2, so it is only these two bounds that lag behind.

The fix is to take the upper bounds from the end date. strEnd becomes the last day of ultraDateTimeEditor2's month, using the same first-of-month, add a month, minus a day pattern. strEnd7 becomes the 1st of the month after the end date's month. strBegin and strBegin7 stay as they are: the 1st of the start month, and seven days before it for RH, so heats treated at RH just before the month began are still found. I could instead clamp the range to a single month or split the query per month. That would change what the user asked for, though, and the window-based queries already accept any span. Widening the upper bound is the smallest correct step. When both dates fall in the same month, the new bounds come out the same as the old ones, so single-month queries behave exactly as before.

The other defect is strError. It is declared empty and never assigned, so the check strError != "" || ds == null || ds.Tables.Count <= 0 can never fire: ds is always a fresh DataSet with dt added. After ExecuteQueryToDataTable I will copy parmQuery.ReturnInfo into strError. The existing MessageBox then shows the server's message. I'm assuming ReturnInfo stays empty on success. If it carries informational text, every query would pop up "数据查询失败", so I need to check what the service puts there before relying on it. The comments near the declaration and the check also need rewording so they match the new behaviour.

A sibling report has the same RHS window built from dtStart.AddMonths(1), and it needs the same end-date treatment. Its str_Error is likewise never filled, so I should look at it too. For consistency I'll also replace its swallowed Debug.WriteLine in the catch with a MessageBox.

The test should open the daily report over 30 April 2008 to 11 May 2008 and check that no dialog appears. It should then assert the per-unit counts for the converter, LF, RH and caster rows. Those counts must include both the 30 April heat 08043001 and the May heats, which proves the later month is now reached. The existing single-month tests should keep passing unchanged.